Nothing checks what happens when the mod is installed without its compiled shader file. In that case it should fall back to software rendering, report that it did, and still draw shadows. Today that only gets exercised by flipping the GPU flag inside an already running test game, which never touches the real startup path. I want an end-to-end check: start the standalone test host on a mod folder that lacks the shader, run a small scene, and confirm the fallback messages, a clean exit and a correct screenshot.

The nearby tests run inside the shared in-process game through Run and Host.Game. They switch ShadowRenderer.Instance.UseGpuRendering on and off by hand and set it back to true afterwards. That covers how the renderer behaves once it is in a given mode. It does not cover how the mode is picked at load time when the shader asset is missing, and that is the case a user with an incomplete install actually hits. The only honest way to reach it is a fresh process. So I build a temporary mod folder that holds only manifest.json, DynamicShader.dll and 0Harmony.dll, copied from AppContext.BaseDirectory. Then I launch StardewModdingAPI.dll through dotnet, passing the mod folder and a scene file.

The scene is 640 by 480 with one object and two frames, and it ends with a screenshot command. I also add a deliberately bad "tree 1" line, which makes the test assert that the host warns about scene line 3 and skips it instead of failing. I assert exit code 0, "Using software rendering." and "GPU acceleration: False" in stdout. I read stdout to the end before WaitForExit so a full pipe can't deadlock the run. I still need to confirm that StardewModdingAPI.dll and manifest.json land in the test output folder.

For the image, I load the PNG back through Texture2D.FromFile on the in-process device. One pixel near the object must be darker than Grass, which shows a shadow was drawn in software. A pixel far away must equal Grass exactly, which shows nothing bled across the scene. This needs the System, System.Diagnostics, System.IO and Xna Graphics usings.